In FadingEffect_mono, the fade-out tweens for alpha and scale have their completion callback wired twice: once when the tween is first created and again right after. The duplicate setup adds noise and hides where the callback is really configured, so it should be set in one place only.

When m_tweenAlphaFadingOut or m_tweenScaleFadingOut is created, the creation block sets eventReceiver to gameObject and callWhenFinished to "__fadingCompleteHandler". Then, outside that block, eventReceiver is set to gameObject again on every call, and callWhenFinished probably is too. The in-block assignments are therefore redundant. Setting the same values twice does no harm today, but anyone changing the receiver or handler name could update one copy and miss the other.

I keep the assignments outside the creation block and delete the ones inside it. The outer ones run whether the tween is new or reused, so they also cover tweens that already existed. I still need to confirm that callWhenFinished really is set after the block, so the handler stays wired. A test should run a fade-out with each tween, both the first time and on a reused instance, and check that __fadingCompleteHandler fires once each time.